The station's UDP control packets stop going out after the first one if nothing is listening on the remote port yet. A later send then fails, so button, filter and delete commands are lost. Every control packet should keep being sent to the configured host and port, whether or not a listener was there earlier.

Right now the initialization builds _udpRemote from config.remoteUdpHostName and UcpPort, then calls _udpClient.Connect on it so that SendAsync can be called with just the bytes and length. The trouble is what connecting does to a UDP socket. When a datagram reaches a port with no listener, the ICMP "port unreachable" reply is reported on a connected socket as an error on the next operation. So one packet sent before the server is up makes the following send throw, and the control JSON never leaves.

I'll drop the Connect call and leave a short note on why the socket stays unconnected. Then I'll pass _udpRemote explicitly to SendAsync. The success log already prints _udpRemote's address and port, so it stays accurate. A test should start the station, send a control packet while nothing listens, then bind a listener on the port and check that the next button press still arrives as JSON.